When one drive is replaced by another under a different letter, so that the number of logical drives stays the same, the drive cache keeps reporting the old drive as not ready with zero sizes. The new drive does not appear until a full refresh happens. GetDrivesAsync should list the drives that are actually present, even when a swap leaves the count unchanged.

On every call after the first, the quick check in GetDrivesAsync compares only the number of logical drives from _fileSystemService with _cachedDrives.Count. If the two match, it skips the full reload and only refreshes size and readiness. The existing comment already admits the gap: if C: and D: become C: and E:, the count is still two, D: is marked not ready with zero sizes, and E: is absent until a full refresh. I want a full refresh in that case too. I will keep the cheap count comparison first and, when the counts match, also call the existing IsCacheStaleInternalAsync. That helper probably already compares the current letters with the cached keys, so I don't need a second set comparison. I still need to confirm that it keys on path roots case-insensitively, the same way the cache does. Both the check and the helper run under the semaphore that is already held.

The log message still says "Drive count changed", which is misleading when only the letters differ. I will also update the header comment and the inline comment. The test should load C: and D:, swap D: for E:, call again, and assert that the result is exactly C: and E:.